On the FRMDPTI1 screen, the cost-centre summary grid (DvwResumoCc) refers to its cost-centre column as "cc", but the column returned by the totalling query is probably spelled "CC". The column should be addressed by its exact spelling. That way the custom header title and the key used to look up errors read the column reliably, and do not depend on case-insensitive name matching.

Right now DvwResumoCc is filled through FDvwFill from the TotalizarCc select. After that the code sets the header of Columns("cc") to c.CcTitulo whenever that title is not empty. Inside the loop it builds wkey from DvwResumoCc("cc", x) plus wIndex and checks it against lCcComErro to clear "obs". The column name produced by the query is probably "CC", so both lookups depend on a lookup that ignores case. I want the code to use the real name, the same clean-up I'm making for column references on other screens (Obs, conta/dv, GuiaID).

The fix is simply to write "CC" at both places. I'm leaving the other names like "faturar" and "obs" alone, because I assume they already match. I still need to confirm that TotalizarCc really aliases the column as "CC". A quick check should confirm two things after filling the grid. First, the header shows CcTitulo when it is set. Second, a row for CC ADM under contract 15 builds the key "ADM,15", so its obs is kept when that key is in lCcComErro and cleared when it isn't.